The consult grid for document lines does not resolve its helpers and globals consistently now that the documents project has its own shared helpers. It should take document-type and option checks from the project's shared helpers. It should read the station rights and global options from slCommun's globals, which tests and the rest of the screens set. Otherwise the quantity checks for orders and priced documents, and the purchase-price mode, may follow the wrong object. Callers, including tests, should also be able to refresh the control without supplying a CTL flag.

Today ucCTLBonConsult mixes qualified and bare references. The SortieStock property and the PR condition on supplier deliveries from the depot call slCommun.Utils directly. The rights checks in the quantity editing use bare defs.gAdminOptMgr: AccesBonComValorises for orders other than requests for order, and AccesBon_Valorise for the other documents. The purchase-price mode check uses bare defs.gGlobalOptions.ModePAArt. RefreshCtrl requires a ByRef Boolean even when the caller has no use for it.

The project now has a class named Utils that it imports. The screens are meant to call its members as Utils.X, and it forwards to slCommun where needed. Its CanUsePR reads slCommun.defs.gGlobalOptions.CanUsePR, and its IsTypeBonSortieStock has its own definition built from the TypeBon bits plus the internal exits. So the document-type and PR checks in this control should go through that class, like frmDetailBaseBL now does, and not skip past it to slCommun.Utils. The bare defs is probably different. In this project it likely binds to a defs that does not carry gAdminOptMgr and gGlobalOptions, or binds to them only by accident. The tests substitute the rights manager on Syvoza.slCommun.defs.gAdminOptMgr with one whose HasRight always returns False. For this control to honour that, the rights and options reads must name slCommun.defs explicitly. I will not qualify defs.gIdDepot: frmDetailBaseBL uses it bare after its own edit, so it evidently resolves the way the code wants.

I could instead add an Imports alias or rename the local class to avoid the clash. The project's intent, though, is that bare Utils means the slBons helpers. Qualifying the few slCommun globals at the point of use keeps that intent and leaves the rest of the file alone.

For RefreshCtrl I am making isCTL Optional with a default of False rather than adding an overload. That keeps one entry point and existing callers unchanged. Because it stays ByRef, any value RefreshControl writes back is lost when the argument is omitted. That is acceptable for callers that don't care. I still need to confirm that no caller relies on the default being True. The local IsTypeBonSortieStock needs a check against the slCommun version it replaces for every TypeBon this control sees, especially the internal exits and the combined bits. Otherwise SortieStock may flip for some document type. Likewise, Utils.CanUsePR should give the same answer that slCommun.Utils.CanUsePR gave.

A test should pin down a few things. With the always-False rights manager, entering an order quantity above available stock should be capped and the shortfall recorded, and a request for order should not be capped. For a non-order document, the AccesBon_Valorise branch should not be taken. SortieStock should be true for the stock-removal and internal-exit types and false for plain supplier deliveries. RefreshCtrl should also be callable with no argument.